In the Discover tile-drawing code, the local counters are named the wrong way round. The variable called `col` actually holds the running row index, and `row` is used as the grid column. The grid-tile call only works because its argument order crosses over too, and comments exist just to explain the mismatch. Please make the names say what they hold, so the code reads correctly without those comments. List and grid layouts must look exactly as they do now.

At present the refresh method declares `int col = -1, row = 0`. `col` is the running row index. It is set to 0 once the breadcrumb goes into row 0, and when appending it is set to `g_Tiles.RowDefinitions.Count - 1`. It is passed by ref to `DrawDiscoverListRow`, which bumps it before placing each item. For the grid view the call is `DrawDiscoverGridTile(item, g_Tiles, ref row, ref col, ref i_Item)`, but the method's parameters are declared column first, then row. So `i_Column` binds the caller's `row` and `i_Row` binds the caller's `col`. Both sides carry comments explaining this crossover. The layout is right, but anyone reading it has to untangle the names.

My fix is to swap the local names: `row` starts at -1 and is the running row index, `col` starts at 0. Every use follows the rename: the breadcrumb reset, the append continuation, and the list-row call. The grid call then passes `ref col, ref row`, in the same order the parameters are declared. The same storage still reaches `i_Column` and `i_Row`, so `g_Tiles.Children.Add(fr_Tile, i_Column, i_Row)` receives identical values. This is why I rename at the call site instead of reordering the method's parameters. The method's own naming is already correct, and only the caller was wrong. The explanatory comments become stale and should go, and the header comment gets reworded to describe `row` and `col` correctly.

This is purely a rename, so a test should check that layout does not change. It should cover a cleared first page with the breadcrumb in row 0, appended pages continuing from the last row definition, and grid tiles landing in the same cells for both even and odd items.